Three small faults need fixing. A road whose stored direction lies just across north from the car's heading, such as a road at 2 degrees while driving at 358, is not recognised as the road we are on. Choosing a new destination leaves earlier route-guidance progress behind. A blank line in the warnings file can leave a bogus entry.

In the road lookup, a road record matches when Math.Abs(hdg - rd) or Math.Abs(hdg2 - rd) is under daz. That is plain subtraction with no wraparound, so 358 against 2 gives 356 and the road is rejected even though the directions differ by only 4 degrees. Rather than normalising each heading, I'll also accept a difference greater than 360 - daz for both hdg and hdg2. That keeps the existing hdg <> -1 guard and the rest of the branch as they are. A test should drive at heading 358 past a road stored at 2 degrees and expect "We are on ..." for it.

When the destination changes, the code sets _lastRgiFile to Nothing before loadrgi. I also want _rgiCount reset to 0, and _lastRgiFile set to an explicit empty string, so guidance for the new file starts clean. In the warnings reader, getstr fills y and x from each line, but the variables carry over between iterations. A blank line probably leaves the previous camera's coordinates in place, so I'll zero x and y at the top of each pass. A test should write a warnings file with a blank line between entries and check that nothing after it is loaded and no duplicate entry appears.